In the Download USB/PC Card screen, pulling a card that is not selected and then pressing Refresh should just drop it from the tree. It should show no message, keep the screen as it is, and list the card again once it is put back.

When Refresh finds devices, the else branch clears the PCMCIA and USB root nodes and rewrites their counts. Clearing nodes in the tree view probably fires selection-change handling. That handler runs as if the user picked something, so a refresh after an unselected card is pulled can raise a message or switch the screen. The code already has UIManager.ReadWriteFlag, which marks selections made during a read as ones to ignore. Setting it to true around the two Nodes.Clear() calls and back to false right after is the smallest fix. It reuses that existing convention instead of detaching event handlers or adding a new guard. I clear it before the USB text and Refresh calls so the rest behaves as before. I still need to check that the selection handler actually honours this flag, and that nothing between the set and the reset can throw and leave it stuck at true.

The test should cover two cards. It should delete the second, unselected card, refresh, and expect one card with no answer dialog. Then it should copy the card back, refresh, and see two cards. Finally it should remove the first card, which keeps the existing check.